The enumerators in this file name their loop variable `vsto`. The name is unclear and doesn't say what the variable holds. Sibling wrapper files are moving to descriptive names like `item`, `result` and `unwrapped`. These two loops should match them so the generated wrappers read consistently, with no change in behaviour.

Both `GetEnumerator` bodies here, the general one and the slicer one, loop over `this.wrappedObject` with `foreach (object vsto ...)` and yield `ExcelBandageBase.Resolve(vsto)`. Nothing is wrong functionally. The comments say each element is wrapped lazily as it is reached and busy errors raised while enumerating are not retried. That stays true. The name `vsto` is just opaque. Elsewhere the same pattern uses `obj1` or `__a`, and those are becoming `item`. I'll use `item` here too, rather than something slicer-specific, so every enumerator reads the same.

This is a local rename inside an iterator. It doesn't affect the yielded values, the laziness, or the lack of retry. The only edge to check is that `item` doesn't shadow or clash with another local or member in either method. It probably doesn't, but I'll confirm in each scope. There is no new behaviour to test. Existing enumeration tests should pass unchanged, and a compile is the real check.